The backup-type popup hardcodes the Japanese names of each backup type ("すべてのデータ", "活用名刺", "倉庫名刺", and so on). It also compares the warehouse mark against a bare 1. If any of these names or the flag value change elsewhere, this popup can quietly stop matching. The goal is for the popup to use the same shared definitions as the rest of the data layer, with no change to behaviour or to the text users see.

Today `okButton_Click` picks the checked radio button and sets `backupType` to a string literal. There are six cases: all data, using cards, warehouse cards, company selection, my-list selection, and selected cards. The counting loop decides warehouse versus in-use by checking `card.WarehouseMark == 1`. These values must probably match whatever the backup file code reads or writes. Keeping private copies here means a rename or typo in one place breaks the link without any compile error. I want to use the shared constants in `LansaNo.AldaVik.Data.Constants`: `CommonConstants.OnMark` for the mark, and the `BackupTypeName*` members of `BackupDataFileConstants` for the six names.

The plan touches only this file, so those constants must already exist with exactly these names. I still need to check that each `BackupTypeName*` value is byte-for-byte equal to the literal it replaces, including the full-width characters. I also need to check that `OnMark` equals 1 and has a type that compares cleanly with `WarehouseMark`. If either differs, the saved backup type or the warehouse/using counts will shift. It is also worth confirming that no other code still compares against the old literals. The else branch stays the fallback for "選択名刺", and the try/catch stays as it is. A test should choose each radio button, confirm that `backupType` equals the expected string, and confirm that the warehouse and using counts stay the same for cards with mark 0 and mark 1.